Two of the cans sold at the stall, Can_Xjhzh and Can_Xzzh, have no effect when used in a fight yet. Can_Xjhzh should take one hate away from the hero, and Can_Xzzh should end the bad combat events that are running. Each should refuse with a bark when it has nothing to act on. A test should cover both cans so that they stay working.

The combat-event wiring already covers Bad_Kjk, Neutral_Hlbtm, Bad_Fyjd1–3 and Bad_Hbxs1–2. The other stall cans are built through CanLogic, which hands back a use object with Check and Next events. For Can_Xjhzh I hook an RlRemoveHate onto those. For Can_Xzzh I hook an RlRemoveCombatEvent filtered to running events of ColorTypeEnum.Bad. Filtering this way, rather than writing a dedicated remover, leaves the neutral Neutral_Hlbtm and the events still waiting untouched. Each refusal comes from the component's Check, which stops the can from being used up when there is nothing to act on.

The test goes in the HUD tests. It starts the "Hate" debug start, waits 250, and acquires both cans. It then presses slot 1 while there is no hate. The log must show "There is no hate to remove." and the can slot must still be filled. Next it adds 100 hate with ChangeJiongManually and records the one event that is not running. Pressing 1 again must bring CurrentHate to 0. Pressing 2 must restore MultiplierDefense to 100, which shows the Fyjd defence cut ended on removal. Only Neutral_Hlbtm and the recorded waiting event should remain. The run must also end with no errors.

Adding cans probably changes the random stall draw, so the vendor test that buys the cheapest can may draw a different set. I seed it with UnityEngine.Random.InitState(3) so its draw still has a dearest can that costs more than the cheapest one.